The serialization helpers in the Util namespace have misleading names. The serialize parameter is called objectType even though it is the object being serialized, not a type. The deserialize result goes through a local called stringData though it need not be a string. Clean up these names so readers aren't misled.

SerializeToStream takes an object named objectType and passes it straight to BinaryFormatter.Serialize. The name suggests a Type is expected, when any serializable instance works. The deserialize helper rewinds the stream to the beginning, calls formatter.Deserialize, and stores the result in stringData before returning it. That name implies a string, but the method returns whatever object graph was in the stream. Neither name matches what the code does. I'll rename the parameter to obj and return the Deserialize result directly, dropping the local.

Behaviour stays the same. The stream still ends positioned at its end after serializing, and still gets rewound before deserializing, so the round-trip comment holds. Callers that pass the argument by position are unaffected. Any call that uses the named argument objectType would break, so that still needs a search. There's a similar redundant null-assignment in a Table deserialization path worth tidying alongside this. An existing round-trip test, if there is one, should keep passing without changes.